FC SMS messages with a timestamp hour of 16 or later do not decode correctly. Whenever the hour's top bit is set, the computed hour is out of range, so afternoon and evening readings are lost or fail the header decode. Every hour from 0 to 23 should decode to the right timestamp.

In the FC header decode, the hour is five bits. The low bit of byte 1 is the hour's top bit, and the high nibble of byte 2 holds the other four. The code shifts that top bit left by 5, which gives it a weight of 32 when it should be 16. Hours 0–15 come out right because the bit is clear. Any hour from 16 up comes out as 32 or more. The nearby comment says an out-of-range hour throws and the header decode fails, so those messages are probably dropped rather than silently given the wrong time. The fix is to shift by 4, which matches a four-bit low part. Day and month decoding look consistent and stay as they are.

The existing FC test uses hour 10, so it never sets the top bit. I will change it to hour 18 by setting bit 0 of byte 1 and making byte 2 0x24. Byte 2's low nibble stays 4, so the flow maximum is unchanged. The test then asserts 18:15, which pins the bit's weight at 16.